Recovering mail items gives different results depending on the machine's regional settings. The "no date" marker, midnight on 1/1/4500, is read from text using whatever culture the process runs under. Where that culture reads the text differently, or cannot read it at all, empty received, reminder and sent dates may be copied into the recovered item, or the copy may fail. Every culture should treat the same value as empty, so that recovered items come out the same on any locale.

When this mail-copy routine moves properties onto the RDO mail object, it copies ReceivedTime, ReminderTime and SentOn only when each differs from DateTime.Parse("1/1/4500 12:00:00 AM"). The nearby comment already admits that this parse depends on the current culture. The 1/1 day and month read the same in either order, so swapped ordering is not the real risk. The risk is a culture whose default calendar would treat 4500 as a non-Gregorian year, or one with no "AM" designator. In those cultures the parse probably gives a different instant or throws. The check then stops matching the sentinel Outlook returns, and unset dates get copied across.

I'll pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. The comment will now say the invariant culture is used and that every culture counts the same date as empty. I could also swap the string for a constructed DateTime or a shared field. Passing the culture changes less, though, and keeps the same visible sentinel text that the contact, journal and other mail copy routines use. Those routines get the identical treatment, including Anniversary, Birthday, DeferredDeliveryTime, ExpiryTime, FlagDueBy and Start. A search for any remaining culture-dependent DateTime.Parse of this string in the other item types is still needed. Whether the assigned-date branches also need culture care is a separate question I'm not addressing here.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar or no AM designator, then copy an item. It should check that ReceivedTime, ReminderTime and SentOn equal to the 4500 sentinel are not assigned, and that an ordinary date is still copied. The same case under en-US should behave identically.